Many source files in the preprocessor have `using` directives that are repeated, sometimes two or three times. This makes the compiler emit duplicate-using warnings and clutters the import blocks. Each file should list every namespace once, and nothing in the code should behave differently.

In this file, `AtenaStudio.Preprocessor.Commands` is imported twice in a row. `AtenaStudio.Preprocessor` itself appears twice at the end of the block, after `Settings`. The same pattern runs across the project: repeated `Commands`, `Base`, `Data`, `Settings`, `UserInterface`, `Messaging` and root-namespace imports, often appended at the bottom of the block. That placement is probably a leftover of earlier automated namespace edits. Duplicates change nothing at compile time apart from warnings, so deleting the extra copies is purely cosmetic. I keep one instance and leave the order of the rest alone so the hunks stay minimal.

In this file I drop both root `AtenaStudio.Preprocessor` lines. That is safe only if the file's own namespace already makes that scope visible, so I still need to check its namespace declaration. In a few other files I remove one-off imports such as `Data.Storage`, `Messaging` or `Data.AnalyticModel`. Those need a look to confirm they really are duplicates or unused. There is no runtime behaviour to test; a clean build with no new errors and fewer CS0105 warnings is the check.